The local flag in the wrapper `Execute` methods is called `error`. It is set when a placeholder output image is allocated, not when anything fails, so the catch-block cleanup reads as if it depended on a failure. Rename it so it says what it tracks. Every wrapper should read the same way, and behaviour must not change.

In `Execute`, when `m_outputImage` is null, the code allocates a 1x1 UINT8 placeholder. In this file that goes through `CudaImageFactory.AllocateCoalesced`, and some other wrappers use `IOLink.ImageViewFactory.Allocate`. The code then sets `error = true`. If the native run throws, the catch block checks `error` and resets `m_outputImage` to null. That way only a placeholder made by this call is discarded, and an image the caller supplied is kept. The logic is right, but the name says the opposite of what happens: the flag is true before anything fails, and it tells you whether we allocated, not whether something went wrong.

I'm renaming it to `outputImageAllocated`. I'm not restructuring the code, for example by checking `m_outputImage` again in the catch, because this is meant to be a pure rename with no behaviour change. The same pattern exists in many wrappers, so I'll apply the rename to each one for consistency. Existing tests should pass without changes. A useful test would check that after a failure, a null output goes back to null and a caller-supplied output stays set.